When no print plan can be found for the current AI style, the print flow crashes with a null reference while writing the "使用打印方案" log line. That crash stops printing outright. Logging should cope with a missing plan so the flow can continue to its later printer-selection logic.

Right now `PrintPool.get_print_param_info` can return null, and the diagnostic line just above already allows for that: it logs `isNull` and uses `pinfo?.printer_name ?? string.Empty`. The very next line, the group API log, reads `pinfo.solu_name` directly, so a missing plan throws there before any fallback can run. The comment that follows mentions that history printer settings win when they name a printer, which suggests later code is meant to handle the case without a plan.

The smallest fix is to use the null-conditional `pinfo?.solu_name` in that concatenation. A null string just concatenates as empty, so the log reads "使用打印方案：" with nothing after it, and the diagnostic line already records the null case. I'm not adding an early return, because what should happen with no plan belongs to the code further down. I still need to check those later uses of `pinfo` for null handling. A test should call this path with a style that has no plan and confirm that no exception is raised at the log call.